Two progress rules misbehave. When a player buys a question that sits below the last unlocked one in a category, the last unlocked question should stay as it is. The bought question should simply become unanswered and no longer locked. Separately, after a category's data is reset, correctly answering one of its questions should pay out coins again, as on a fresh category. Both rules need tests so they do not regress.

UpdateLastUnlockedQuestion takes the question by ref and a flag for buying. Buying question 3 after a reset leaves question 2 locked. Buying 2 afterwards should not drag the last unlocked question back down to 2. The wanted end state is QuestionsLeftUnanswered "1,2", QuestionsLeftLocked empty and NumberOfAnsweredQuestions 0. The buy path probably overwrites the last unlocked index unconditionally and recomputes the unanswered and locked lists from it. I would rather keep the maximum and only move the bought question out of the locked list into the unanswered one. Reworking the whole unlock ladder would be more than this needs. One edge case needs checking: whether buying 3 counts 3 itself as unanswered or treats it as the current question. The test asserts the final lists exactly, so the fix has to match them.

For the coin rule, I reset Euro's data through GetCategoryData(Euro).ResetData(). I then set question 1 as current with SetCurrentQuestion and answer it correctly. The coins should go from 2300 to 2800 before the existing 800-coin sequence runs. That suggests some record of earlier answers is not being cleared by ResetData, which suppresses the reward. Any state the reward check reads should be cleared on reset, and the expected sequence gains an entry of (2800, 0).